When a fill (chengjiao) report arrives for a futures contract that has no matching entry in the stock info lookup, building the fill record throws a null reference exception and the report is lost. Such fills should still be recorded, just without a name or currency name.

While building a fill record, the code looks up `stockInfo` through `getStockInfoFuturesByCodeAndExchange` using the response's code and exchange code, and looks up a contract separately. The block that fills in the details is guarded only by `contract != null`. Inside it, `stockInfo.name` and `stockInfo.currencyNo` are read directly. When the contract is known but the stock info lookup returns null, which can probably happen for contracts missing from the local futures list, those reads throw and the fill is dropped.

I considered adding `stockInfo != null` to the existing condition. That would also skip `currencyNo`, `tradeAddress` and `codeType`, which come from `contract` and are still valid, so I won't do that. Instead I'll use null-conditional access on the two `stockInfo` reads. In that case `name` and `currencyName` are left null and the contract-derived fields are still filled in. Code that later uses those two fields may need a check for null. A test should feed a response whose code exists as a contract but returns no stock info, then assert there is no exception, the name is null and the exchange is populated.